In SentenceUI, the two branches that reveal sentence text progressively, from the beginning or scrolling with the latest characters, store the number of characters to show in locals with meaningless names (num2, num3). That makes the truncation and dot-prefix logic hard to follow and review. Give them a descriptive name without changing how text is displayed.

In both the StartTextFromBeginning branch and the final else branch, the code computes Text.Length scaled by factor and truncates it to an int. That value is the count of characters currently revealed. It is compared against MaxCharsInLine scaled the same way. When it exceeds that limit, the text is cut, with back-dots in one branch and a leading-dots window from FirstLetterIndex in the other. Otherwise the first that-many characters are shown. The names num2 and num3 say none of this. I am renaming both to visibleLength. The branches are separate scopes, so the shared name does not clash.

This is a pure rename. Every comparison, Substring call and FirstLetterIndex assignment keeps the same expressions, so behavior at the boundary where the revealed length equals the scaled MaxCharsInLine does not change. The repeated scaled MaxCharsInLine expression could also be pulled into a local, but I am leaving it alone to keep this change minimal. Nothing outside these branches refers to these locals. Existing behavior should stay the same, so a quick check is enough: the factor-driven reveal still produces the same TextUI.text for both branches.